When the tracer is initialized on a caller's stream with closeStream set to false, disposing the tracer still closes that stream, so the caller cannot use it afterwards. Also, a file deletion that fails because access is denied should count as a plain failure and not throw out of the tracer.

Right now the stream-based Initialize wraps the stream in a StreamWriter built from only the stream and the encoding. On Dispose, m_outWriter.Close() closes the underlying stream no matter what closeStream says. The comment there even admits it. To fix this I want the writer to leave the stream open whenever !closeStream. I use the StreamWriter overload that takes a leaveOpen flag and pass -1 as the buffer size, which probably means the default size. I still need to confirm the target framework accepts -1. Whatever closes the stream after the writer should probably still honour closeStream, and I need to look at it. The comment also has to change to say the stream stays open when the caller asks. A test should dispose a tracer built on a MemoryStream with closeStream false, then check the stream is still writable and holds the text.

The helper that calls m_fs.DeleteFile returns false only on IOException. An UnauthorizedAccessException, for example from a read-only file or a denied directory, goes straight to the caller. That is probably what stops the fallback when a directory refuses access. I catch it next to IOException and return false in the same way. A test should give the tracer a file system that denies access and check that logging still ends up somewhere usable.